Tests that drive the game through the host script have no shared way to reach the main menu or to look up a live scene object by name. Each menu or gameplay test has to repeat the splash-and-language steps and hand-write its own object lookup. Test authors want one common route to the main panel, for a first start and for a later start with the language already saved. They also want a name lookup that only finds active objects, in hierarchy order, so tests stay short and consistent.

Today Play only replays host command lines and reads positions out of them, for example the "name @ " lookup that swaps commas for spaces. There is nothing to fetch a scene object or component. Upcoming menu tests, like the remake-panel one, start by driving the splash and language screens. On a first start that means sending onFinishAnimation to SplashPanel and clicking SelectLanguageButton, with frames in between. On a later start the language choice is skipped because it was saved before. I'll keep both sequences as static string arrays on Play so tests can prepend them instead of copying the steps.

For lookup, GameObject.Find-style semantics matter, but I want deterministic hierarchy order. So I'll walk from UnityStandIn.RootObjects with an explicit stack. I push roots and children in reverse so that popping visits them in order, depth first. An inactive object skips its whole subtree, which matches activeInHierarchy. A name that is missing returns null. Get<T> on a missing name will then throw, which is acceptable in a test. This file now needs UnityEngine. A test should pin down that the first matching active object wins and that inactive duplicates are ignored.